Several master-log table classes declare the same three columns but name the two-character code field differently: MaterialDivision here, and Category, MasterKind or MarkKind elsewhere. Code that works across these log tables cannot address that column under one member name. Every log class should expose it the same way.

In this class, the log table declares LID, a two-character string field, and OrgDate. The string field is named MaterialDivision. It is set up with SetField using message 33183 as its label and 33184 as its description, with ImeMode.Off, TRequired.NullOK and TNotNull.NullNG. The sibling log classes declare the identical field under other names, and some also call the id LogId instead of LID. The schema is the same everywhere, so the naming should be too. I'm choosing MKubu because it is short, and LID already follows the same pattern of a short, column-style name.

Only the member name changes in this file. The field type, length 2, labels and nullability stay as they are. Any callers that reference MaterialDivision on this class also have to be renamed, and that still needs a project-wide search. The other log classes change at the same time, including any primary indexes built over OrgDate and LogId. A compile across the solution is the real check. Beyond that, a test could confirm that each log class exposes LID, MKubu and OrgDate with the same field settings.